The tournament's "Fresh" button opens a stamina buy-back offer that is built separately from the game's general stamina offer. The two dialogs do the same job but are maintained apart, so their labels, buttons and wiring can drift. The tournament should open the same stamina offer as everywhere else, still under its own dialog name, "UI Tournament Continue Screen tili". It should keep working as before: spending 2000 to refill the challenges and restore stamina to 3/3.

In the tournament screen builder, "Fresh" opens a prefab made by a local `Stamina()` method. That method creates a `UIDialogBox` named "UI Tournament Continue Screen tili" and attaches `UITournamenttili`. It fills in a Description label and then a Title label, the currency sprite, and three accept buttons: AcceptButtonTili, AcceptButtonTili_PVE and AcceptButtonFuhuo_PVE. It adds a close button and "Cancel Revive", and points both shops at `test.intance.shopScreen`. Meanwhile `Screens.Stamina(string name = "UI Tili")` already builds the stamina buy-back offer, which is `test.tilisetScreen`, and the in-level revive, and it takes the dialog name as a parameter. The local copy is a duplicate of that.

I want to delete the local builder and have "Fresh" use `Make.Prefab(ref stamina, () => Screens.Stamina("UI Tournament Continue Screen tili"))`. The lambda keeps the no-argument builder shape that `Make.Prefab` expects and passes the tournament's name, because other code probably finds or distinguishes the dialog by that name. The other option, keeping a tournament-specific builder, is exactly the duplication I am removing. I still need to check that `Screens.Stamina` wires every button the tournament flow uses, AcceptButtonTili in particular, and attaches the component the tournament logic expects. I'll also extend its summary to say it serves the tournament too.

The shared builder probably creates the Title label before the Description label, so the screen dump for "Fresh" will list them in the other order. The Screens2Tests assertion needs to expect "Title: 补充挑战次数" followed by "Description: 花费2000". The test should also keep pinning that tapping AcceptButtonTili gives "Stamina: 3/3" and deducts exactly 2000 coins.